Restoring purchases from the options screen no longer credits anything and gives no feedback. The store now only reports restored products, failures and completion, and nothing on the options panel listens. The panel should credit restored products and show the restore's outcome.

Purchaser no longer credits restored products through their StoreItem. While `restoring` is set, ProcessPurchase now raises the static purchaseRestoredEvent with the store-specific id, a null receipt and a quantity of 1. RestorePurchases raises restoreTransactionsFailedEvent when the store is not initialized or the restore fails, and restoreTransactionsFinishedEvent when it succeeds. The options panel's OnDisable is empty today, and its OnEnable only calls base.OnEnable and sets up sliders, so these events reach no one. The panel's purchaseSuccessful, restoreTransactionsFailed and restoreTransactionsFinished handlers need to be wired to them. I should check that purchaseSuccessful's signature matches (string, string, int) and that it copes with a null receipt.

I subscribe in OnEnable and unsubscribe in OnDisable rather than once in Awake or Start. The events are static, so a one-time subscription would keep a disabled or destroyed panel alive and calling back. Pairing the two calls also stops repeated enables from subscribing twice, which would credit a restore twice. A restore that finishes after the panel closes is then not credited, which probably deserves a look.

Tests should pin down that toggling the panel leaves exactly one credit per restored product. They should also check that an uninitialized store triggers the failure handler.